In the bonus upgrade screen, the method that fills in each upgrade's price uses a local array named `clicks` for the cost labels. The name has nothing to do with what the labels show, so readers get confused. Rename it so it clearly describes upgrade costs. Behaviour must stay exactly the same.

In `setCost`, a local `Text[]` is built from the "Value" text under "Coin pic" inside the "Upgrade button" of each of the three `bonuses`. For each bonus still available, its text is set to the decoded `upgradeCost` entry at that bonus's `upgradeRate`. The array is called `clicks`, but it holds price labels, not click counts. That is misleading, since "clicks" sounds like a game stat. Naming it `costs` matches the method name and the value written into it. This is a local, so it only needs renaming at its declaration and at the one assignment inside the loop.

The lookups, the branch that turns on "Text" and "Coin pic", and the decode and format calls all stay as they are. No test is needed beyond the project still compiling and the screen showing the same prices. The same vague-local cleanup is being done in nearby scripts as part of one readability pass: `discr`→`coins`, `iter`/`tmp`→`stars`, `script`→`display`. Other places in this file may have similar names and are worth a quick look.